The test base class and the Einstellungen tests each build the path to projektzeiterfassung.ini under the data folder on their own. If the location or name ever changes, every copy has to be found and edited. All tests should share one definition of that path.

Right now the base class Arbeitsordner builds the ini path inline in Hauptdatenbank by combining Daten with "projektzeiterfassung.ini". The Einstellungen tests repeat that: one test writes the file through the same combination, and another keeps a local variable ini built the same way. Three spellings of one path can drift apart, and then a test would read or write a different file than the code under test uses.

Since Daten is already a protected read-only property on the base class, I'll add a sibling property Ini built from Daten the same way. Hauptdatenbank will write through it, and the Einstellungen tests will use it instead of their own combinations, so the local variable goes away. The resulting path stays the same, so behaviour shouldn't change. The existing assertions, reading Ini after choosing a database and checking that a single rooted projektzeiterfassung.mdb line remains, should keep passing as they are. Other test classes that might build the path themselves still need a look.